FTP uploads in the FTP manager can fail because the request's content length is only set inside the callback that receives the request stream, after that stream has already been requested. The declared length should be in place before the upload begins, so uploads proceed reliably.

Right now the upload path builds an FtpWebRequest with a timeout, the UploadFile method and credentials, stores it in the state object along with the file name, and then starts the request-stream call. Only in the callback, after File.ReadAllBytes, does it assign state.Request.ContentLength = bytes.Length, and then it calls EndGetRequestStream. The existing comment even says ContentLength must be set before the request stream is taken, yet by the time the callback runs the stream has already been asked for. So the property is probably being changed on a request already in progress, which can throw or be ignored.

I'll set ContentLength where the request is configured, from new FileInfo(strFileLocation).Length, and drop the assignment in the callback. I'll update the comment to say the length was set before the stream was started. The callback still reads the whole file and writes bytes.Length bytes. If the file changes size between these two points, the declared and written lengths can differ. A missing file now fails at setup rather than in the callback, which is worth checking. A test should upload a known file and confirm the request has the right length and the upload completes.